When an HttpsUtility fetch fails partway, the caller's callback sometimes never comes: a failure while starting the request just destroys the object, and a read error stops the transfer silently. Every failure should still call back once, on the main thread, with empty data. Truncated bytes must never be delivered, and no connection should be left open.

Today HttpsUtility has several failure paths that do not set `_LoadFinish`. When setting up BeginGetResponse throws, the catch calls `Destroy(gameObject)`, so the callback probably never fires. When reading the stream throws midway, the catch only logs: `_LoadFinish` stays false, the response stays open, and memStream keeps whatever partial bytes arrived. The RespCallback catch does finish, but a WebException's Response is never closed. Even the normal end-of-stream branch sets `_LoadFinish` without closing `m_response`.

I want every path to end the same way as an ordinary request failure: close what is open and finish. In the read catch I close the response from the RequestState and call `memStream.SetLength(0)` so the caller gets empty data, not a partial result. On a WebException, Response can be null, so I check for that. A test should start a slow download of a large body, kill the server partway, and assert that the callback still arrives with empty data.